The machine check and knife setting screen (CSCTR2) saves a knife row even when one of its fields, such as the finger, is left blank. The operator gets "Check MC Data Save Completed." and an incomplete setting ends up stored against the material. Saving should be refused with the message "Please complete Knife Setting before Save." and nothing should be written. Once the row is complete, the save should go through as it does today.

Today BtnChkMCSave writes the measured material and every row of DTKnifeSetting without first checking that each knife row is complete. A row with no FINGER is still saved and reported as completed. The fix belongs in the save handler. Before it opens any write, it should walk the knife rows and stop on the first one that has a required field blank. It should then show "Please complete Knife Setting before Save." and return, so that nothing reaches CS_CHECK_MC. Checking only after a partial insert, or relying on the database to reject the row, would leave half-written data or a raw error, so the check has to run first. A blank may show up as DBNull or as an empty string, and the check should probably treat both as missing. I still need to confirm which columns the form requires; FINGER is certainly one of them.

The existing test CSCTR2_MachineAndKnifeCheckSaved should cover both sides. It first builds the knife row without FINGER and clicks save. It then asserts the refusal message and that CS_CHECK_MC has a count of 0 for MAT_NO 'T05MC1'. Next it clears the messages, sets FINGER to "F1" on the same row and saves again. That second save should still produce "Check MC Data Save Completed." and keep the data.